Numeric attributes coded as part-worths (Numerical_Part_Worth) carry one utility per level, just like categorical attributes. The utility rescaler does not handle them that way. Importances, DIFFS rescaling and the other range-based and flooring routines either compute the wrong range for such an attribute or lose their place in the utility array, so every later attribute reads the wrong values. Averaged importances can also go stale after a new record is added. A model that mixes part-worth numerics with other attributes should give correct per-respondent and averaged importances and rescaled utilities.

Every routine in this rescaler walks the coded utility array with a running index, iUtility or iCategoryIndex, and moves it according to each attribute's coding method. The static GetImportances, the averaged-importance loop and the two range-based routines further down all test only for AttributeCodingMethod.Categorical before taking a min/max over one slot per level. A Numerical_Part_Worth attribute falls through to whatever the non-categorical path does, which works on a single coefficient. Its range comes out wrong, and the index moves one slot where it should move one per level. For Size with levels S and L before Brand, the Brand importance would then be computed from shifted values.

The fix that matches the data is to treat Numerical_Part_Worth exactly like Categorical in those branches. The utilities really are one per level, so the same min/max-over-levels logic gives the right range and the right step. A separate part-worth branch would duplicate that logic, so I'll add the method to the existing condition. The comment in the averaged loop says its logic must stay in sync with the static GetImportances, so both get the same change. Otherwise averaged and single-respondent importances would disagree.

The flooring routine has its own comment admitting that Numerical_Linear_ASC and Numerical_Part_Worth do not advance the index, so it only works if the model has no such attributes. That isn't acceptable once part-worths are in use. These codings should still not be floored, but the index has to skip past their utilities as ZeroCenter does. That means model[iAttribute].Count slots for part-worths, then continue, and one slot for Linear_ASC alongside Linear and Piecewise_Linear. The routine that sums categorical utilities has the same fault. It only advances iUtility inside the categorical branch, so any numeric attribute before a categorical one puts the sum on the wrong slots. I'll advance by the level count for part-worths and by one for everything else except Numerical_Interaction, which that loop already leaves out of its attribute count. The sum itself still takes only categorical utilities, and the count of non-interaction attributes stays as it is.

Separately, AddRecord only clears cached averages when _avgUtilities has entries. If averaged importances were computed and cached while _avgUtilities was still empty, adding a record would leave _avgImportances stale. The invalidation should also run when _avgImportances is non-null, so either cache being present clears both.

Edge cases to think about: a part-worth attribute with a single level gives a zero range, the same as a one-level categorical attribute. The comment about seeding min/max with the first level so all-negative utilities work applies unchanged. Interaction attributes keep their current, unadvanced handling. I should still check that the remaining branches in the two range-based routines step correctly for Linear_ASC, since I'm only changing their categorical test.

A test should build a model with a two-level numeric Size attribute coded as Numerical_Part_Worth, placed before a three-level categorical Brand, with utilities 0, 1 for Size and 2, 0, 1 for Brand. Importances should be 1/3 and 2/3, ranges 1 and 2 out of a total of 3. DIFFS rescaling should give 0, 200/3, 400/3, 0, 200/3, which confirms that the Brand slots after the part-worth attribute are read correctly. A follow-up test could check that averaged importances change after AddRecord.